The simulation window comes up empty. It shows no stats text, and the simulation has no access to the game setup. The number of games Simulate plays is fixed in code. A host should be able to set that count through the GAME_SIMULATION_RUNS environment variable, as the README describes, so runs can be sized without a rebuild.

Right now GameplayScene adds a SimulationControl and gives it a simulationStatWindow, and wires nothing else into it. That leaves the control with no text element to write results into and no reference to the setup the scene was built with. I'll create a "Stats" text under the window's transform and assign it to simulationStatText. I'll also hand the scene's setup to simulation.setup so the simulator can probably start games from the same configuration.

For the run count I'll read GAME_SIMULATION_RUNS from the environment and assign it to the static SimulationControl.numSimulationsToRun only when int.TryParse succeeds. If the variable is missing or holds junk, whatever default the class already has stays in place, and nothing throws. Zero or negative values would still parse and be accepted, so I still need to check how the simulation loop treats them. A test should cover three cases: a valid value overrides the count, an unparsable value leaves it alone, and the stats text and setup are both non-null after the scene is built.